The auxiliary-current calculation names the nodes reached through non-primary power-up connections `nodes1`. The name says nothing about what the collection holds, so the code is hard to read. Rename it to describe its contents, keeping behaviour exactly the same.

At the moment the code takes `powerUpConnections`, keeps those whose interface `_data.IsPrimary` rejects, and flattens their nodes into a local called `nodes1`. It then sums `_calculator.GetOutputCurrent(s).AuxLine` over them into `aux`. The name `nodes1` sits right next to `nodes`, which is the collection the provider count uses. That makes it easy to confuse the two or to assume they are related. What actually sets these nodes apart is that they come from secondary, non-primary connections, so `secondaryNodes` is the honest name.

This is a rename and nothing else. The filter, the lazy enumeration and the summation stay untouched. The local is used only in the `ForEach` right after it, so that reference changes with it. The nearby files get the same treatment, giving their numbered locals meaningful names. No new test is needed. The existing power-calculation tests should still pass unchanged, and they should confirm that `aux` comes out the same for a mix of primary and secondary connections.